The reverse engineering wizard reads the source kind with its own numbering (1 for a database, 2 for a DDL script), which is the reverse of the shared reverse-engineer-type values the host uses. A choice made through the host starts the wrong kind of reverse engineering. The wizard should follow the shared values.

Today `ReverseEngineeringWizardInteraction` hard-codes `FROM_DDL_SCRIPT` as 2 and defaults `reverseEngineerType` to 1, meaning a database. Under the shared `ReverseEngineerType_Fields`, `reverseEngineerScript` is 1 and `reverseEngineerDatabase` is 2. So when the host's wizard sets the type, a script choice reads as a database and a database choice reads as a script. Swapping the literals would fix it, but the numbers could drift apart again. I'll point `FROM_DDL_SCRIPT` and the default at the named constants and correct the class summary to match. The default must still mean a database, so an untouched wizard keeps its current intent.

The existing Oracle script test sets `ReverseEngineerType = 2`. After the fix, 2 means a database, so it must use `reverseEngineerScript` by name. A test should also drive the host's reverse engineering entry through the user-interaction callback, so the full path is checked with the shared values.